Two index bugs affect the table view. When a tree group holds the focused row, its index comes out as a group-local position and is then used as a global row index, so the wrong row is reported as focused. Select All also asks for a range one row past the end. Focus tracking should point at the right row in tree groups, and Select All should cover exactly the existing rows.

When the focused treeble index is in range, the code picks a mapping based on SctViewModel.IsTree. The flat branch passes the index through SctGroupViewModel.LocalToGlobalIndex. The tree branch stops at TreebleIndexToLocalIndex, which gives a local index that is then treated as global. The comment already says the result is used as a global index, so the tree branch is missing a step. I'll wrap the tree result in LocalToGlobalIndex as well, so both branches finish in the same space. That is better than reshaping TreebleIndexToLocalIndex, which other callers probably rely on to return a local index. For the first group the offset is probably zero, which would explain why the bug hides there. A test should focus a row in a tree group other than the first and check the global index that results.

SelectAllRows builds DataRowRange.Create(0, TotalRowCount). The new comment and intent treat the second argument as an inclusive last index, so that range runs one row too far. It should end at TotalRowCount - 1. I still need to check how DataRowRange.Create handles an empty table, where the end becomes -1. A test should assert that the selected range after Select All ends on the last valid row.